Two kinds of saved data go wrong. A contents list that has been emptied, or given a different file list, keeps that state when its earlier contents are copied back into it. Also, when the Contents tab saves all lists at once after a reorder, the newly created lists should each get their own id and keep their names. Both need to work reliably and be covered by tests.

In ContentsList, the Contents setter skips the work when the incoming XML equals the cached `_contents` string. That cache is not the live list. Clearing with an empty string, or calling `Update` with other files, changes `filePathList`, but the cache still holds the old XML. So copying the old value back looks like "no change" and nothing is deserialized. The fix is to compare against `Contents`, the XML of the live list, not `_contents`. I will also correct the comments on the setter and on the copy method that describe the old cached comparison. I prefer this to refreshing `_contents` in every mutating path, because a single comparison against the real state cannot drift.

I am adding a test that takes a list's XML, empties the list, assigns the XML back and expects "a.jpg", "b.jpg". It then replaces the list with "c.jpg" via `Update`, restores the XML and expects the original two files again. Alongside it goes a test for the Contents tab's bulk save: starting from a fresh database, it appends two lists with null ids and saves everything through `ContentsListManager.Update`. It then checks that the three ids are distinct and that fetching each new id returns "Noon" and "Night". The id assignment in the manager probably needs a look so that each new list gets its own id when saved in one batch.